The teleport code, and the effects and lift scripts around it, are hard to read. Unity object checks are wrapped in explicit `(bool)` casts. The race switch in the capacity calculation uses bare numbers with the enum names left in comments. A local named `lvl` actually holds a per-turn bonus. The saved-string parsing splits on `"@"[0]` instead of a plain character. I want these cleaned up so the code reads idiomatically and says what it means. Gameplay must not change: selection rules, unit spawning, teleport capacity and save loading should all behave exactly as they do now.

Today `Teleport` checks objects with `(bool)` casts almost everywhere: `MultiplayerGame.instance`, `currentTeleport`, the `unit` argument, the `Team` component returned by `GetComponent`, and the freshly instantiated `new_unit`. The same pattern shows up in `TeleportEffects` and in the free-slot scan in `Lift`. For Unity objects, the truth test goes through the engine's implicit bool conversion. That conversion also treats destroyed objects as false, and the `Lift` comment relies on exactly that to reuse slots. In an `if` or under `!`, the compiler applies the same conversion without the cast. So dropping the cast leaves the semantics unchanged and only removes noise. I do want to confirm that each of these references is typed as a Unity object and not as a plain C# type that needs a real null comparison. `MultiplayerGame.instance` and the `Lift` array elements are probably MonoBehaviours, but I'll check their declarations.

In `GetCapacity`, the local `lvl` is set to `Mission.turn / 5` when the player owns `resetTeleport` outside multiplayer, so it is an extra allowance that grows with turns. It has nothing to do with a level. I'll rename it to `turnBonus`. The switch on `Player.currentRace` matches `0` and `2`, and the comments say these are `eRace.human` and `eRace.elf`. Writing `(int)eRace.human` and `(int)eRace.elf` puts the intent in the code, and casting an enum member gives a constant expression, so it is legal as a case label. The one risk is that the enum values differ from the numbers the comments claim. I'll check `eRace` before relying on this. If human is not 0 or elf is not 2, the switch would silently start picking different upgrades, and the cleanup would change behaviour.

`"@"[0]` is just a roundabout way to get the character `'@'`, so `Split('@')` is equivalent. I'll also rename the result from `s` to `fields`. The parsing logic stays the same. The array is created if missing and reset to -1, the count comes from field zero, a zero count returns early, and entries are read from `i + 1`.

I'm deliberately not touching the control flow in `CreateUnit`. The nested `if (new_unit) if (MultiplayerGame.instance) ... else` has an awkward shape. Both of its branches assign `Party.GetLocalPlayerParty()`, and restructuring it belongs in a separate change where behaviour is actually being reviewed. Here I only strip the casts. The long selection condition and `IsMultiplayerTeleportActive` keep their logic exactly. Only the leading `!(bool)MultiplayerGame.instance` becomes `!MultiplayerGame.instance`.

The other places need the same treatment so the style stays consistent. `TeleportEffects` tests `MultiplayerGame.instance` and the parent's `Teleport` component, and the `Lift` slot scan tests `all[i]`. Their comments about halving capacity under `armySize2x` and about reusing destroyed slots stay accurate, because the conversion they depend on is unchanged. Other scripts probably use the same cast idiom. I'll search for it, but I'll keep this pass limited to the teleport-related files.

Because nothing should change, tests should pin the existing numbers. `GetCapacity` should return the same value across combinations of race, upgrades, `extraTeleportSlot`, multiplayer presence, `armySize2x`, skirmish, and turns around multiples of 5, for example turn 12 giving a bonus of 2. Loading a teleported-units string with count 0 and with several entries should fill the array identically. `CreateUnit` and `OnRemoteTeleportCreateUnit` should still return early for a missing teleport or an unknown unit. A destroyed `Lift` entry should still be treated as a free slot.